Script commands for several components come out wrong or too generic. The radio button group is keyed under the wrong type number, so its command is not found. Multi-shapes, chart labels and PDF documents have no entry, so they get the general component command. Every band that is not a data band gets the plain band command, even sub-report, data-expander, side and PDF page bands and the page header and footer. Scripts that reach those components then lack the members their real command provides. Each of these should get its own command.

`s_createCmd` picks a command class name for a component in three steps. It first looks up the component's type number in the map filled above it. If there is no entry and the component is a band (`zZlZ`), it uses the data band command for `zemZ` and the plain band command for everything else. Any other component gets the general command. So the map and that one band ternary decide everything. The gaps in both explain what scripts are seeing.

In the map, the radio button group sits under 45, but the type that component really carries is 50, next to 51 for buttons and 52 for radio buttons. I am moving the entry to 50 and not keeping a copy under 45. A duplicate would hand the radio-group command to whatever component really uses 45, which probably is not a radio group. I still need to check which component, if any, has type 45, because after this it falls back to the general command. I am also filling in the missing types: 61 for the multi-shape, 62 for the chart label and 300 for the PDF document. These slot between neighbours that are already listed (60/63 and 100/301).

For bands, I am turning the two-way choice into a chain. The class checks come first: data band, then sub-report band `z9mZ`, data-expander band `zjmZ`, side band `z7mZ` (whose command lives in the `valnolin` package, like the numeric up-down and toggle button) and PDF page band `zYmZ`. Only after those does it look at the type: 1 gives the page header command and 9 gives the page footer command. Anything else still gets `OZCBandCmd`. I prefer testing classes here over adding band types to the map. The map lookup runs before the band branch, so a type entry for 1 or 9 would also catch non-band components with that type. Keeping the kind check inside the band branch limits it to bands. I am also updating the method's summary so it describes the band rules.

The order of the chain matters if any of these band classes inherit from one another. For example, if a sub-report band were also a `zemZ`, it would still get the data band command. I need to check the class hierarchy before relying on this order. A special band class whose type happens to be 1 or 9 gets its class command, not the header or footer one, and that is intended. Every new name also has to resolve to a real command class. I need to see what the code that instantiates from the name does when a class is missing.

A test should build components of each affected type and band class and assert the command class produced for each. It should cover type 50 giving the radio-group command, type 45 falling back to the general command, types 61, 62 and 300 getting their entries, each band class getting its own command, and plain bands of type 1, 9 and some other type getting header, footer and plain band commands.